The class holding the text "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente" keeps it in a field called simply `Message`. Inside catch blocks that also handle exceptions, this name reads like an exception's own message, so it is easy to misread which text reaches the client. The field should have a name that says what the text is: the inactivity notice appended when a timeout or communication failure is reported. The text that COM clients receive must not change at all, because callers may show or match it.

Today the class keeps a private instance string, `Message`, holding the inactivity notice. Many operations catch `TimeoutException`, and several also catch `CommunicationException`. They rethrow a `COMException` whose text is the caught exception's `GetType().FullName` followed by this string. In some places the two are joined directly. In others there is a two-space separator between them. The doc comment above the field already describes its purpose: it is appended to the exception type name instead of retrying.

The problem is the name, not the behaviour. Each of these methods also has a `catch (Exception ex)` branch right next to the timeout branches. In that context a bare `Message` looks a lot like `ex.Message` or an inherited `Message` member. A reader has to scroll up to the field to learn that it is a fixed Spanish sentence about inactivity and not the text of the caught exception. That makes these handlers harder to review. It also makes it easier for someone to reach for the wrong one later.

I am renaming the field to `InactivityMessage` and updating every use. The code suggests other options. I could inline the literal at each throw site, but that scatters the same sentence across seventeen places. I could also turn the field into a `const` or `static readonly`, since nothing seems to reassign it. That would change its kind as well as its name, and I want this step to be a pure rename with no other effect. The type, the access level and the initial value all stay as they are.

The output must stay byte-for-byte the same. Every throw site keeps its current concatenation, including whether it uses the `"  "` separator or none. Only the identifier changes. The doc comment still fits the renamed field and needs no edit. Because the field is private, nothing outside the class should be able to refer to it by name. I should still do a quick search for reflection or string-based lookups of "Message" in the project before I assume that. Any reference I miss inside the class will show up as a compile error, so the compiler keeps the rename honest.

There are more handlers in the class than the ones I first look at. These include the login and reconnect paths around `InicializaServer`, plus the generic `catch (Exception ex)` branches. Every use of the old name in those needs updating too. I also need to check that the new name does not clash with any other member or local variable in the class. Because the field is private, no other file can depend on it by name, so the rename stays inside this class.

A test should confirm that the client-facing text is unchanged. For an operation that joins the parts directly, a forced `TimeoutException` should give a `COMException` whose message is the full type name followed immediately by the inactivity sentence. For an operation that uses the separator, a forced `CommunicationException` and a forced `TimeoutException` should each give the full type name, two spaces, and then the same sentence. If the project already has tests for these paths, they should pass without being edited. That is the real proof that this rename changes readability only.